In the self-test, the TurnChat instance that checks whether a second Start on the same turn id replaces the author is named `cap`. That reads like a capacity test and misleads readers. Rename it so the name describes the scenario being tested. Behaviour stays unchanged.

SelfTest builds a TurnChat with arguments 4 and false and calls it `cap`. It then calls Start twice on turn id "same", first with author "wrong" and then "right". It expects Add for "fix" by "right" to succeed and returns 14 otherwise. The comment says this is about the second Start replacing the author. Nothing in this check involves a capacity limit, so `cap` probably suggests a meaning the test never had. The next block already uses a descriptive name, `interleaved`, so a name like `restarted` fits that pattern and says what happens: the turn is started again.

This is a pure rename inside the method. The constructor arguments, the calls, the comment and the return code stay the same. I only need to make sure every use of `cap` in this block changes, both Start calls and the Add. The existing check already covers the behaviour, so no new test assertion is needed.